In the keystone editor's view-model factory, the switch over option ids builds each editor view model in a local variable with an opaque abbreviated name: qcvm, qcvm2, erckvm, erckvm2. The numeric suffixes say nothing about which case is keystone and which is blade, so a reader has to check the BladeMode assignment to tell them apart. This is easy to get wrong when editing a case. The locals should have names that state both the mode and the geometry. Behaviour must stay exactly the same: same view model types, same setter, same controls, same flags.

The factory switches on option.OptionId. For OptionIdKeystoneCorner and OptionIdBladeCorner it creates a QuadControlViewModel. For OptionIdKeystoneEdge and OptionIdBladeEdge it creates an EdgeRotateControlViewModel. Every case assigns ControlSetter from setter, casts the option to BladeAndKeystoneEditorOption, and calls SetControls with its Controls.Values. The edge cases also copy HasRotates into HasBladeRotate. Each case then sets BladeMode, false for keystone and true for blade, and returns the view model. An unknown id throws ObvolinExpertPanelException.

The trouble is only in the names. The locals live in one switch scope, so they cannot share a name across cases. Someone dealt with that by adding a "2" suffix: qcvm and qcvm2, erckvm and erckvm2. "erckvm" also contains a "k" whose meaning is unclear. A suffix does not separate keystone from blade; only the BladeMode line near the end of each case does. That invites mistakes such as setting the wrong mode or returning the wrong variable after a copy-paste edit.

I'll rename them keystoneCornerViewModel, keystoneEdgeViewModel, bladeCornerViewModel and bladeEdgeViewModel. These match the option-id constants, so each name reads as the case it belongs to, and they stay distinct within the shared switch scope. I could wrap each case body in braces to give it its own scope and reuse one name such as viewModel. That would still leave the type and mode implicit, and it changes the block structure more than needed. Pulling the shared steps into a helper that takes the type and the blade flag would remove the duplication. But the edge cases add HasBladeRotate, and that refactor is broader than a naming fix.

Nothing outside this method should need to change, because these are locals and nothing else can reference them. The existing casts and their names, keystoneOption, keystoneEdgeOption, bladeOption and bladeEdgeOption, and the comments about Values carrying zoom or horizontal and about MatchControls, stay as they are. I need to rename every use in each case, including the return statement. Any missed use will fail to compile rather than misbehave, because the old name no longer exists.

Since behaviour should be identical, a test should confirm that for each of the four option ids the factory returns the expected type with the expected BladeMode and the passed-in ControlSetter. For the two edge ids, it should also check that HasBladeRotate mirrors the option's HasRotates. An unrecognised id should still throw ObvolinExpertPanelException. If such tests already exist, they should pass without any edits.